Across the drawing control code, many call sites still cast values to types they already have. This includes casting an editor model to ElementEditorModelBase before calling BindingFieldDefinitionNamed, and casting managers, descriptions or projects to ILabeled, IEditLabeled and similar interfaces just to read Label. These casts clutter the code, hide the real static types and create needless failure points. The aim is to get rid of them without changing any behaviour.

In InitializeBindings I cast ControlModel.BackgroundLayerEditorModel to ElementEditorModelBase four times, once before each BindingFieldDefinitionNamed call that fills fdcFileName, fdcLabel, fdcLengthUnit and fdcTransparency. The other files have the same pattern. An ElementAt result is cast to IEditLabeled, ApplicationDescription to ILabeled, a domain element manager to IModelingElementManager, an int to int, and two managers to object before being compared. Where the expression's static type already exposes the member, the cast is noise. Compiler or analyzer warnings about redundant casts probably point to these spots. My fix is simply to delete each cast and keep the calls and field names exactly as they are.

Before removing one, I need to confirm the declared type really has the member. BackgroundLayerEditorModel has to expose BindingFieldDefinitionNamed, most likely because it is declared as ElementEditorModelBase or a type derived from it. Otherwise the code won't compile. The (object) comparison needs the most care. Removing those casts turns a reference comparison into whatever == means for the manager types, so I must check that no operator overload exists there. An overload would quietly change the meaning. Explicit interface implementations are another risk, since a member may only be reachable through the interface, and the build will catch that. Tests should confirm the four field controls still bind to the same definitions and that the row label get and set methods still work.